On the customer reports page, an area user who leaves the dealer list at its default sees every dealer's records, not just their area's. Also, entering only a "To" date returns records after that date instead of up to it. Both make the report's numbers wrong.

Two things are off in how the filter string gets built. If From_Date is empty and To_Date is set, the code appends Start_Time>= the To date at 23:59. That returns everything after the end date, so the comparison should be <=. For dealers, the code only narrows the query when Dealers.SelectedIndex > 0. When nothing is picked, no Panda_Code_Sales condition is added at all, so the dealer list the session holds in AreaDealers is ignored. Trimming the dropdown's items alone would not help, because the default entry still adds no condition.

I'll add an else branch. When Session["AreaDealers"] is not empty, it adds Panda_Code_Sales IN(...) using that list. If the value is empty, there is no restriction, which probably means an unrestricted user. This filter text sits inside an already-quoted SQL literal, which is why the code writes ''. The list probably holds quoted codes, so I double its single quotes the same way. The sibling report pages need the same branch. Trends builds plain SQL, so it needs no doubling. A test should check three things. With only a To date, rows come back up to and including 23:59 of that day. An area user with no dealer chosen gets only their own dealers. An explicit dealer choice still wins.